Creating an Allegro shipment can hang or hammer the API. After the create command is accepted, CreatePackage polls the command status with no pause and no limit. If Allegro keeps answering "OK" without a shipment id, or keeps failing with a non-200 status, the loop spins forever. Polling should be paced the way the cancel-command check is paced. It should give up after a bounded number of attempts and return an error result with a clear message, not hang the export.

Right now, once the create command comes back with status 200, CreatePackage sets result.IsError to false. It then enters a do/while that GETs shipment-management/shipments/create-commands/{commandId} and loops while result.Number is empty. The only way out other than an id is the break on an ERROR status. So an "OK" poll without an id, or a non-200 poll, sends the next request immediately. That is a busy loop against Allegro with no upper bound. The cancel command's check already waits between polls, and I want the same cadence here. I'll sleep two seconds before each request, including the first, because the command has only just been submitted and an instant poll rarely has an id.

For the bound, I'll count attempts and stop the loop once a counter reaches thirty, which caps the wait at about a minute. Ending the loop is not enough by itself. Without an id and without the ERROR path firing, result.IsError would still be false and the caller would treat an empty Number as success. So after the loop, if IsError is false and Number is empty, I mark it as an error with a message saying Allegro returned no shipment number. The ERROR-status path keeps its own message because IsError is already true there. A test should cover three cases with a stubbed sendHelper: thirty OK-without-id responses give an error and exactly thirty requests; an id on a middle poll succeeds; an ERROR response still breaks early.